Several repository operations for waste document versions misbehave on error or edge paths. Fetching a version that does not exist fails with a generic sequence error instead of the application's "document version not found" error. When something fails after a transaction has already committed, the rollback attempt throws and hides the real error. Marking a version reviewed writes back a stale copy that undoes the state update made just before it, so the version is published again. All three paths should behave correctly.

The read method projects the joined rows into one document and calls Single(). An unknown id therefore throws InvalidOperationException, which callers cannot tell apart from a real fault. I'll switch to SingleOrDefault() and throw RgException with Errors.ErrDocumentVersionNotFound, matching how the node lookup elsewhere reports a missing entity. The catch blocks around the transactions always call RollbackAsync. Once CommitAsync has run, the transaction has no Connection left, so a later failure makes the rollback itself throw and replaces the original exception. Guarding the rollback with transaction.Connection != null keeps throw; rethrowing the real error. I'm applying that same guard in the other repositories that follow this pattern. Three catch blocks there also lack throw and swallow errors, and those need the throw added.

In the review method, the document is loaded first and an update then runs by NodeId inside the transaction. The in-memory copy still holds the values from before that update. Setting ReviewedDate and ReviewDate on it and writing it back would publish this version again. Re-reading with cn.GetAsync<WasteDocumentVersion>(wasteDocumentVersionId, transaction) inside the transaction fixes this, which needs the Dapper.Contrib.Extensions using. Tests should cover three things: an unknown id gives the RgException with that error code, the re-read row keeps what the earlier update wrote while gaining the new review dates, and a failure after commit surfaces the original exception.